Every settings class repeats the same block to read one value from Z_SYSTEM_GLOBAL_SETTING: create a SqlCommand, add @ID, call ExecuteScalar, then close it in Finally. SettingForCallRecorder does the same. These lookups should go through the shared scalar query path so the code is shorter and behaves the same everywhere.

In SettingForCallRecorder, Value builds a SqlCommand on NETCore.Database.Connection and adds @ID with AddWithValue. It returns Trim(Cmd.ExecuteScalar & ""), and in a Finally block it calls NETCore.Database.Close(Cmd). This same try/finally appears almost word for word in the TecDoc, BankaPokladnaUhrady, SkladProdukty, Partneri and BonusovyProgram settings classes and in both Global classes. NETCore.Database.Scalar takes the SQL plus parameter name/value pairs and is already being adopted across those classes. So I am replacing this method's body with one call to Scalar rather than writing a new local helper.

The result has to stay the same. Concatenating with "" still turns Nothing or DBNull into an empty string, and Trim stays where it is. I am assuming Scalar releases the command and connection the way Close(Cmd) did, and I should confirm that. The SqlClient import may no longer be used in this file, so I need to check it. A test should check that a missing SET_ID returns an empty string and that a padded value comes back trimmed.